In the livro caixa entry form, after saving an entry with "Adicionar" and staying in the form for the next one, picking the same funcionário again does not take effect under Mono. The next entry is saved without the right name. Every consecutive entry should keep the funcionário chosen for it, even when it is the same as before.

After a save, the form clears its fields through LimparCampos in ClasseRotinas. For a ComboBox that routine only sets Text to an empty string. Under Mono, an empty Text leaves the chosen item selected, so SelectedIndex stays at 0. When the user then picks index 0 again, nothing changes and no selection event fires. The combo shows blank while its selected item is still the old one, so the second entry probably goes out with an empty Veterinario. I could patch FormCadastroLivroCaixa alone, but the stale selection comes from the shared clearing routine. Resetting SelectedIndex to -1 there for any ComboBox, after the Text is cleared, fixes every form that uses LimparCampos. It also keeps the combo's items as before, so lists loaded once stay filled.

The test opens the listing form and clicks btnAdicionar. It then saves two entries, "FUNCIONÁRIO 1" and "FUNCIONÁRIO 2", each time setting VeterinarioComboBox.SelectedIndex to 0, with the message boxes handled through Modais.Executar. Before that it deletes the livrocaixa rows for id_assinante 1 so the saves stay under the demonstration limit. It should check that both rows store "Administrador".